The calibration controls (checkbox, enumeration, numeric) and the designer refer to the shared parameter-type, control-type and compare-status values under different, inconsistent names. In the checkbox control this makes the behaviour hard to reason about: its tooltip shows "Parameter is missing." for a status that the color helpers paint green as a pass. I want every control to use one common vocabulary so that tooltips, colors and auto-sync behaviour line up.

Today the checkbox control wires itself up only when `param.DisplayType` is `BOOLEAN`. On a check change it writes the value, then syncs only under `AutoSync` for `Edit` controls and always for `ValueOnly` controls. In its tooltip, `NoCal` gives "Compare CAL not specified.", `TestPassed` gives "Parameter is missing.", and `ValueDifferent`/`TestFailed` show the compared value as True or False. The base class's color helpers treat `TestPassed` as green and `TestFailed` as red, so one status name carries two meanings. The enum and numeric controls each use yet another set of names for the same ideas, and the designer creates controls as `MULTIPLE`. The cause is drift in how each file names the shared values, not some deeper logic.

I'll move every consumer onto one vocabulary instead of adding aliases, which would keep the confusion alive. For this file that means the boolean type becomes `Flag`. The two control kinds become `Calibration` (sync gated on `AutoSync`) and `Slew` (always sync), which matches the value/mode constructor in the base class and the designer's calibration controls. The statuses become `NotSpecified`, `Missing`, `Same` and `Different`, so the missing-parameter text finally sits under `Missing`, and both compare outcomes show the compared value. The base color helpers, the enum and numeric controls and the designer switch have to change together. `CUBOID` probably stays as it is. Tests should pin down the tooltip text for each status, green for `Same` and red for `Different`, and that `Calibration` syncs only with `AutoSync` on while `Slew` always syncs.